When the query optimizer has NoLocking turned on, bulk deletes on entities such as sexo fail, because the lock hint ends up on the table being deleted from. Deletes with that option should run, and their behaviour without it should stay the same.

Today the bulk delete builds "DELETE [sexo] FROM [dbo].[sexo] WITH (NOLOCK) INNER JOIN #t ON ..." whenever optimizer.NoLocking is true. That puts NOLOCK on the delete target. SQL Server does not allow NOLOCK on the target of a DELETE, so the statement is probably rejected and the delete never happens. When NoLocking is false the hint string is empty, so the bug only shows with the option on. I could drop the hint from deletes entirely. Instead I keep honouring the optimizer setting by moving the hint onto the joined temp table, giving "INNER JOIN #t WITH (NOLOCK) ON ...". A hint is allowed there because #t is only read.

With an empty hint, the output keeps the same single spacing as before. The same string pattern is repeated across the other entity classes (habitacion, reserva, factura and more), and each needs the same reordering. A test should run a delete with NoLocking on and check that it succeeds and returns @@rowcount. It should also check that the SQL with NoLocking off matches today's text.